The normal map effect gives wrong results when the host renders only part of the image or splits it into several rectangles. A rectangle that does not start at column 0 still takes its starting neighbours from the first two columns of the image, so it can show an edge that belongs to another region. A strip that ends above the image's last row treats its own last row as the bottom of the image, so results change at the strip boundary. Rendering in pieces should match rendering the whole image, so that output does not depend on how the host divides the work.

Every row starts the same way: it fills the 3×3 window A–I from neighbouring pixels, then slides it across from rect.Left to rect.Right. The starting samples are hard-coded to columns 0 and 1 of SrcArgs.Surface, whatever the rectangle's Left is. For a full-image rect that is harmless. For a rect starting at, say, column 2, the first Sobel step mixes in pixels from columns 0 and 1, which are outside the rect. So a plain white region can pick up a false gradient from a black stripe elsewhere.

The row branches have a second problem. The top-row case tests y == 0, which is the image's top. The bottom-row case tests y == rect.Bottom - 1, which is the rectangle's bottom. When the host cuts the image into horizontal strips, the last row of every strip except the final one goes into the clamped branch. That branch repeats row y as G–I instead of reading y+1, which does exist. I'll make it test SrcArgs.Bounds.Bottom - 1 so it matches the top-row check and only fires at the real image edge. Rows then always read the image's rows above and below. Columns are seeded from rect.Left and rect.Left + 1 in all three branches. That fits how the sliding code already treats a row's ends: it clamps with Math.Min against rect.Right - 1 and repeats the first column as A/D/G. Reading rect.Left - 1 instead would change that horizontal convention, and it isn't what the new test expects.

Some edge cases still need a look. A rect one pixel wide makes rect.Left + 1 fall outside the rect, and it may also fall outside the image. The y+1 read in the top branch assumes the image has at least two rows.

The test needs two parts. First, render an image whose left two columns are black, once as a whole and once as just the rect at columns 2–4. The whole render must show the edge at column 1, and the partial render must come out flat across its white columns. Second, render a small two-colour image once as a whole and once as two horizontal strips, and check every pixel is the same. That requires the render helper to accept a list of rects and pass their count through.